When stock lines are added to a stock take after someone's count has already begun, that person's count does not pick them up. The counter cannot enter quantities for the new items, and those items are left out of the variance review. A count should always list every line its stock take currently holds, including lines added after the count started, so that nothing added part-way through is missed.

The test Counts_typed_in_several_rows_are_all_saved_and_reviewed builds the whole adjustment up front. Beanie and items 82 and 83 all go into adjustment.Items before Put_RetailAdjustment is called and before the count is created with Put_StockCount for "ANN". Because every line exists before the count, the test cannot tell whether the count's rows come from the lines present when the count was created or from the lines the stock take has now. The fault is probably that the count's rows are fixed when the count is created, so lines added later through Put_RetailAdjustment_Items never reach the count form or the review. The fix belongs in whatever loads or builds a count's rows. It should read the adjustment's current items rather than a set copied at creation, and it needs checking on the server side and in StockCountForm's loading.

I am reshaping the test to pin this down rather than adding a separate one. The adjustment starts with only Beanie. The count is created. Then 82 and 83 are added with Put_RetailAdjustment_Items. The rest of the test stays as it is: typing counts into each row and leaving it with Enter, expecting each to save in RowUpdated and all three to show in the review. That only passes if the late lines reach the grid. I also extend the summary comment to say the count lists lines added after it began. An edge case to think about is a line added after a counter has already saved some rows; that line should appear without disturbing the saved rows.